Several UI test classes repeat the same steps: signing in as a seller and opening an event tile, picking a tile and waiting for the event's plan to load, grabbing free seats, and filling in the buyer's personal-data window. Each copy can drift, and a change to how an event is opened or how that form is filled has to be made in many places. The shared app fixture should provide these steps once, and every test class should use them.

Right now CashierTests has its own private OpenEvent, which signs in, waits for the tile and then clicks it, and its own FreeSeats. CertificatesTests, PaidTicketsTests, BookAndListUnpaid in the fixture and the cashier part of DirectorToolsTests each repeat the same Screen.Mouse(name) call, followed by a wait until Data.Instance.Мероприятие has that name and IsLoading is false. The personal-data form (field1/2/4/5 textboxes, picking index 0 in actionSelector, then okButton) is copied into both PaidTicketsTests and UnsoldTicketsTests. I'm moving OpenEvent, FreeSeats, a new PickEvent(name) and EnterPersonalData into AppFixture as public statics. OpenEvent will use PickEvent, and BookAndListUnpaid will use OpenEvent and FreeSeats.

The name is a problem in DirectorToolsTests. It already has a private static PickEvent(combo, name) that selects an event by title in a ComboBox. Its call sites pass two arguments, so they probably still resolve, but having two unrelated meanings of PickEvent in one class is confusing. The local helper is also the only one that works on a combo and not on the tile list. I'll rename it ChooseEvent and keep the fixture's PickEvent for tiles. In the same class, the cashier check at the end of the sale-permission test becomes a PickEvent("Щелкунчик") call, followed by the existing TopWindow null assertion.

Everything I'm pulling out keeps its waits and inputs exactly as they are, so the tests should still pass without other edits. Callers have to be able to reach the fixture members without qualification, probably through a using static that the classes already have for SignIn and Screen. I need to check that CashierTests still compiles after its private copies are gone. No new test is needed. The existing suites show that the shared helpers behave like the copies they replace.